The lost-and-found page mixes up its two panels. The entry panel and the view panel share the selected township, site code and lost/found type, so whichever picker the user touched last, on either panel, decides what gets saved or searched. A record can be saved under the township picked on the view panel, and the reverse can happen too. Saved dates and times also follow the device culture, so some phones send separators other than "/" and ":". Each panel should use its own pickers, and dates and times should always go out as dd/MM/yyyy and HH:mm.

The page keeps one set of selection fields: slectedTownship, slectedSitecode and slectedLostfound. Both the entry-panel picker handlers and the view-panel handlers write to them. The save path checks those fields for emptiness and sends them. The view search path says outright that its values come from whichever handler ran last. So if a user picks a township on the entry panel, then browses the view panel with a different township, then saves, the record goes out under the view panel's township.

I want each action to re-read its own pickers right before it uses the values. On save, after the first early-return check, I call OnPickervaluechanged(sender, e). That handler probably refreshes the fields from the entry pickers, but I still need to check that it sets all three fields and does nothing else that matters. On the view search, I assign the three fields directly from pick_TownShiplostfound_view and pick_LostFound_view, and take the site code from township_Code.ElementAt(SelectedIndex). These reads come after the branch that returns early. I still need to confirm that branch rejects a null SelectedItem or a -1 index, because otherwise ToString or ElementAt would throw. A larger fix would split the fields per panel. Re-reading the pickers at the point of use is smaller and ends the "last one wins" problem without touching every handler.

The date line formats "dd/MM/yyyy" in the current culture. There "/" means the culture's date separator, and the Replace("-", "/") only fixes cultures that use "-". A culture using "." would still send dots. Passing CultureInfo.InvariantCulture makes "/" literal. I keep the Replace, which is harmless now. The time has the same issue, because ":" in "HH:mm" is the culture's time separator, so it also gets the invariant culture. Parsing TPDemo.Time.ToString() still relies on the current culture. "hh:mm:ss" output should parse, but it is worth a check.

While in the XML parsing loops, both `tabNodelst.Count >= 0` checks are always true. I change them to `> 0` so they state what they mean. The outcome is the same: a NEWDATASET with no TABLE rows leaves the lists empty, and the loop moves to the next node either way. I reword the nearby comments to fit. The sibling page's parser has the same `>= 0` check and gets the same fix. Its catch block should also put ex.Message into webResponse, so the toast shows the actual error instead of stale text.

Tests should cover three things. First, pick different townships and types on the two panels, then save from entry and search from view, and check that each request carries its own panel's township, site code and type. Second, under a culture whose date separator is "." or "-", check that the sent date looks like 05/03/2024 and the time like 14:30. Third, a reply whose NEWDATASET nodes all lack TABLE elements should still end with webCallStat at -1.